The static helpers that localize and evaluate a Hashtable can only be called as a plain static call with the table passed as an argument. Callers want to call them directly on the Hashtable as methods, the same way the other collection helpers work. Calls to these helpers should read more naturally.

Right now `Localize(Hashtable ht)` and `Evaluate(Hashtable ht)` are ordinary static methods. `Localize` resets `aHtsToLocalize` and `aHtsToCurrencize` and then walks the table. `Evaluate` resets `htHtsToEvaluate` and then calls `_evaluate(ht)`. Callers have to write the class name and pass the table in. Other helpers are being written as `this`-parameter extensions, for example `ToList`, `ToDictionary` and `ToHashtable` on the BCL collection types. So the simplest fix is to put `this` on the first parameter of both methods. Everything else about them stays the same, including the shared static state.

That only compiles if the containing class is a non-nested, non-generic static class, so I need to check its declaration. Existing static-style calls keep working. I also need to check that no other `Localize` or `Evaluate` extension on Hashtable is in scope in namespaces that import both, because that would make calls ambiguous. A test should call `ht.Localize()` and `ht.Evaluate()` and check that the results match the old static calls, for example a `{LEVEL}*2;min:10` expression.